The tooltip helper misbehaves when its host form is hidden or embedded inside another window instead of standing as its own top-level window. It anchors the message to the wrong window, or to no usable one, so validation hints appear misplaced or not at all, notably under Mono. Hints should always show next to the control, over the control's real top-level window, whether the form is standalone, hidden or embedded.

At present the method works out the control's offset against `con.FindForm()` and shows the tooltip on `this` whenever the form is `Visible`, otherwise on `con.FindForm()`. When a form is hosted as a child inside another window, `FindForm` returns that inner form, which is not a top-level window. A tooltip needs a top-level owner, so both the offset and the owner come out wrong. The same holds when `this` is visible but embedded.

I intend to switch both the offset calculation and the `Hide`/`Show` owner in the fallback branch to `con.TopLevelControl`. The owner then matches the frame the coordinates are measured against. I also intend to require `this.TopLevel` alongside `Visible` before using `this` as the owner. I could climb parent chains by hand instead, but `TopLevelControl` already returns exactly the window a tooltip needs. The PridaRel copy of this helper has the same logic and needs the identical fix.

One edge case: `TopLevelControl` can be null for a control that is not parented yet, just as `FindForm` could be before. I should probably check the callers. A test should confirm that an embedded form's hint lands at the control's position within the outer window and that a standalone visible form still uses itself as the owner.